The context-menu visibility check for card set overview items compares the user's role against a bare number 1. Readers cannot tell which role that means, and the check would silently drift if role values change. It should refer to the admin role by name, with unchanged behaviour.

Today `ShowContextMenu` is true when the user can edit or has `userRole == 1`, the card set is not in a learn group, and the name does not contain "Example Books Ltd". The literal 1 is the only opaque part. The comment above it even says "role 1", which shows how little it explains. Comparing against `(int)RoleType.Admin` from the existing contracts enums names the intent. I keep `userRole` as an int and cast the enum rather than changing the method's parameter type, so callers stay as they are. The only other edit is importing `Zalravel.MemoCard.Contracts.Enums`.

The main risk is assuming Admin is the role behind 1. I still need to confirm that `RoleType.Admin` really has the value 1, or the menu rule changes quietly. The rest of the expression stays the same: the learn-group test, the case-sensitive publisher check and the existing `&` operator. The comment may deserve an update to say admin instead of role 1.

A test should pin that an admin without edit rights, not in a learn group and with an ordinary name, sees the menu. It should also check that other role values without edit rights do not.